An order position can't take in the counters of a roll from outside. Callers holding an IOrderPosition need to add a roll's net counters. If the same roll is counted again, its earlier entry has to be replaced rather than kept alongside the new one, so the position's totals and CurrentRollCount stay correct.

Today IOrderPosition only exposes CurrentRollCount, TemplateName and the RollCounters list. OrderPosition computes CurrentRollCount as the maximum RollNumber in RollCounters, or 0 when the list is empty. A caller that wants to record a roll would have to add to RollCounters itself. It would also have to remember to drop an earlier counter for the same roll, or the position ends up holding that roll twice. I want one place on the interface that does this. It first removes every counter whose Roll is the same roll as the incoming ticket, using IsSameRollAs. Then it adds a new RollNetCounter built from the ticket, with InspectionOffAsDefect set from the argument.

Removing before adding means a recount replaces the old entry and never duplicates it. It also means the flag from the newest call wins. Other implementers of IOrderPosition, if there are any, have to gain the method, and callers probably still need a look. A test should add a roll, add it again, and check that only one counter is left with the latest flag. It should also check that a different roll is kept and that CurrentRollCount reflects the highest roll number.